The shared CommonResources code imports many namespaces it never uses, including CAD output, desktop file, filter, hierarchy, log viewer, the dialog libraries, the colour picker and undo. This ties the project to assemblies it does not need and makes its real dependencies hard to see. The file should import only what it uses, and its public `MainProgressBar` type should still resolve to the same WPF progress bar.

This file opens with a long list of using directives. Ten of them are CADOut, DesktopFile, Filter, Hierarchy, LogViewer, the Dialogs, Dialogs.WPF and Dialogs.WPF.Services namespaces, ColorPicker and Undo. The code here appears not to reference any of them. It also declares two aliases, `Units` and `MessageDlgWPF`, which look unused too. The sibling files in this project are getting the same cleanup, dropping stale imports such as GamlWidgets and switching to a static import of `GAMLToolbarReader`. So the goal is to cut this file down to the namespaces it actually touches: ComponentServices, Interop.Services, DataStore, Wpf, UI.WPF, its Framework and GAMLInterfaces. Then the project stops depending on those extra assemblies.

The one member that needs a closer look is `MainProgressBar`. It is declared with the bare name `ProgressBar`. Which type that name binds to depends on the imported namespaces, and `System.Windows.Controls.Primitives` stays in scope. I would rather not depend on that lookup, so I'll spell out `System.Windows.Controls.ProgressBar`. It is probably the type the backing field `_MainProgressBar` holds, but I'll confirm. Callers of the property and the field's declaration still need a check so that they agree. The main test is that the project compiles after the imports are removed. A reflection check could also pin `MainProgressBar`'s property type to `System.Windows.Controls.ProgressBar`.